In expert mode on a primary-instrument EDM, the N2 checkbox on the probes page gets locked whenever Np is enabled, even when Np is not a primary function. It should lock only when Np is primary, so users can still change N2 when it isn't.

ExpertCfg locks each probe control through LockPrimaryCtl, passing the matching *_Primary flag. ITT uses ITT_Primary, MAP uses MAP_Primary, N1 uses Ng_Primary, and the oil controls combine their Hi and Lo primary flags. N2 breaks the pattern: cbN2 is passed EDM.Cfg.Np_Enable. So whenever Np is enabled, the control is treated as primary and locked, even with Np_Primary false. That looks like a copy slip, and the fix is to pass Np_Primary, as the neighbouring calls do. I see no reason to combine it with Np_Enable, since no other control does.

A test should set up a primary instrument by setting the PRIMARY_INSTRUMENT bit in cfg7. It should set Np_Enable true and Np_Primary false, open expert mode, and assert that cbN2 is still enabled. The mirror case, Np_Primary true, should still lock the control. That depends on what LockPrimaryCtl does, which is worth checking.